When a personal message (for example the "not enough chips" notice) is queued while the world map is playing its cluster-unlock sequence after a trophy win, players can lose that message or see it collide with the unlock. Queued messages should stay hidden during the unlock and appear once it finishes, with their text intact. A regression test should guard this.

The flow I want to cover is: boot into a world with two clusters, record a won match at ATLANTICCITY, return to the world, close the rival's challenge message that greets the win, then click the TrophyAnimationOverlay to start the cluster unlock. If a message is enqueued through PersonalMessageManager.EnqueueMessage during that window, PersonalMessageMenu should stay inactive for now and activate only after the unlock finishes. Whether the manager already defers queued messages while an unlock runs still needs a look; this test will tell. I'm only adding the test, not changing production code.

The test has to pin down both halves. Right after enqueueing and one engine step, the menu must not be active, so the message is not shown on top of the unlock. Then, within a bounded wait of 30 frames via EngineLoop.RunUntil, the menu must become active. I also want to check that the text is the queued one and not a stale rival message. So I call ForceFinishTypewriter to get the full text rendered, join the text of every Text component in the menu, inactive ones included, and assert it contains LanguageManager.GetText("NOT_ENOUGH_CHIPS_MESSAGE"). Closing the rival's message first matters. Without that, the menu would already be active and the "stays hidden" assertion would mean nothing.